The single-instance handoff swallows every exception without a trace. If signalling the already-running copy fails, or the listener's callback fails to bring the window forward, nobody can tell why. Those failures should be logged as warnings, while the app keeps running as it does today.

Right now SingleInstance has two bare catch blocks. One sits around TryOpenExisting/Set, where a second launch signals the first. The other sits around onSignal() inside the background listener thread. Both throw the exception away. I still want to catch here, because a failure to signal or to show the window must not crash the second launch or kill the listener loop. What I don't want is silence. So each catch will take the exception and call AppLogger.Shared.Warn with a short context message plus ex.Message. The listener's message says it failed to show the window, since that is what onSignal does.

This needs a using for DorroRen.Services, where AppLogger probably lives. The same treatment is going into the settings load/save and the fleet session cache, so the wording should stay consistent with those. One thing to keep in mind is that Warn runs on the listener thread, so the logger probably has to be thread-safe, and that still needs a look. A test could make onSignal throw once and then check two things: that a warning is recorded, and that a later signal still triggers the callback.